Updating EV3 firmware over USB is unreliable near the end and leaves loose ends. The final download chunk carries a fixed length header whatever its real size. When the brick restarts after the start-application step, that expected disconnect goes down the failure path instead of completing the update. The state machine can step past its last state, and can step out of the error state. A failed device connect can leave a stale client behind, and the web firmware download never releases its client. Updates should finish cleanly and report success correctly.

The last chunk in the download loop is the clearest fault. When fewer bytes remain than a full chunk, `send_bytes` gets exactly `_bytesRemaining` bytes, but `_bytes_DL[0]` and `_bytes_DL[1]` are always set to 0x38 and 0x01. That length is only right for one chunk size. The length field has to cover the message counter, the type byte, the opcode and the payload, so it should be `_bytesRemaining + 4`, written low byte first. The value can pass 255, so the high byte must be filled in too, not just the low one.

At the end of the flow, `OnFUMDeviceDisconnected` treats any disconnect outside FUM mode as "otherwise". Once we have sent start-application, the brick rebooting into the new firmware is the success signal. So in `START_APPLICATION_SEND` I want to log it, call `GotoDoneState()` and return before the fallback. The state helpers also need limits. `GotoNextState` only stops at `ERROR`, so from `DONE` it steps to whatever value follows. `GotoPrevState` can step back out of `ERROR` into a working state. Stopping the forward step once `_fw_state` is no longer below `DONE`, and refusing the backward step from `ERROR`, keeps both terminal states fixed. This relies on the ordering of `ContinueStates`, which I should confirm against the enum.

Two smaller fixes go along with these. In `ConnectDevice` the catch only logs, so a half-built `_usb_client` survives and later code may treat it as live; I'll null it there. The `WebClient` in the firmware download goes into a `using` block so it is released. Other parts of the connection layer are being tightened at the same time. Callers should probably check `IsConnected` after writing, because a failed USB write closes the device instead of throwing. Tests should cover the last-chunk header for remainders below and above 256 bytes, a disconnect in `START_APPLICATION_SEND` ending in `DONE`, next-state at `DONE`, previous-state at `ERROR`, and a failed connect leaving `_usb_client` null.